The borderless form's custom paint handler makes new solid brushes for the blue title strip and the caption text on every repaint and never releases them. GDI brush handles therefore pile up while the form is redrawn. They should be released after each use so that long sessions do not leak resources.

On paint, the handler fills the top 25 px strip with a new SolidBrush in DodgerBlue. It draws the icon, and when Text is non-empty it draws the caption with another new SolidBrush built from ForeColor. Neither brush is disposed. Each repaint with a caption leaves two GDI objects for the finalizer to clean up, and frequent repaints can exhaust handles before the finalizer runs. I'll wrap each brush in a using block around its single draw call. That keeps every brush local to the call that needs it and disposes it even if the draw throws. I could cache brushes as fields instead, but ForeColor can change, and the form would then need its own dispose logic. Scoped usings are simpler.

The LinearGradientBrush created just below for the area under the strip follows the same pattern. Its disposal still needs a look further down the handler. A test could repaint the form many times and check that the process GDI object count stays flat. The painted output should look the same as before.